The read-response mappers for coils and discrete inputs build a result into a temporary local variable and then return that variable on the next line. This adds noise to otherwise simple methods. The wanted outcome is the same behaviour with direct returns, so the mappers read consistently and are easier to review.

In the coil read-response mapper, the method that produces the response data copies the transaction Id and MultipleCoilValues into locals. It then builds a ModbusReadResponseData<BitArray> into responseData and returns that local. The address-range method does the same thing with returnValue for the ModbusAddressRange it constructs. The discrete-inputs mapper has the same pattern. Neither local adds meaning, because the type name is already in the constructor call. I'll return the new objects directly and keep transactionId and multiCoilValues, since those names say what is being passed.

This is purely a readability cleanup. The constructors, their arguments and their order stay exactly the same. So do the ushort cast of intEndAddress and the comment about wrapping past 65536, and so does the throw from ModbusAddressRange when the end falls below the start. I'll apply the same edit to ReadDiscreteInputsResponseMapper so the sibling mappers match. Existing tests of these mappers should pass unchanged. Useful ones to keep include a wrapped end address still throwing and the returned data still carrying the transaction Id and bit values.